Several test classes each empty SceneContainerObject's static container register through reflection before starting a game session, because Engine.Reset skips OnDestroy, which normally empties it. The duplicated workaround is easy to forget in a new test class. Every session start should begin with that register empty, as a new process does.

Today OnlineTests' Start helper, RaceTests' ClearStatics and RewardTests' Start and End helpers each use reflection to fetch SceneContainerObject's non-public static ContainerReferences field and clear it. They need to because Engine.Reset skips OnDestroy, and OnDestroy is what normally empties that register. Any test that calls GameSession.Start without one of these helpers could inherit stale container references from an earlier session. Since GameSession.Start already calls Engine.Reset, the cause sits there, so I'll clear the register right after the reset. That gives one place for the reflection and lets every caller drop its own copy. It needs System.Collections and System.Reflection in that file.

In OnlineTests, Start keeps its other per-process setup, setting TutorialManager.TutorialState to -1 and Social.Active to a new Local, and only the register clearing goes. Its comment must stop mentioning the register. RaceTests' ClearStatics likewise keeps only the tutorial state. RewardTests loses its Start helper and End's register clearing, and calls GameSession.Start directly. A useful test starts, disposes and restarts a session on the same data directory, then checks that scene containers resolve against the new scene and not stale references.